DistanceMatrixService keeps its HttpClient in a static field that every call to CheckTravelDurationToPoint overwrites and disposes. Overlapping calls can therefore dispose a client another request is still using. Each call should own its client, so concurrent lookups stay independent.

Right now CheckTravelDurationToPoint assigns a new HttpClient to the static _client, awaits GetStringAsync on it, and disposes _client in the finally block. Because the field is shared, a second call that starts while the first is still awaiting replaces _client. The first call's finally block then disposes whichever client the field holds at that moment, which can be the second call's client while that request is still running. The doc comment already says a client is created and disposed on each call, so the intent is per-call ownership. The field just breaks that.

The fix is to drop the static field and use a local. I keep the try/finally instead of switching to a using declaration like the geocoding service. The finally must still deserialize the response into _postDistanceMatrix, leaving it null when the request throws, and then let the exception propagate. That behaviour stays as it is. _postDistanceMatrix is still a shared static, so the last call to finish wins. That is out of scope here. A test should check that two overlapping calls both complete without an ObjectDisposedException.